There is no DFIR node for the This VI Reference node. Diagrams that need the calling VI's own reference therefore cannot lower it to the native get-current-VI call. Busy-node decomposition also needs that reference to reach the calling VI's panel. The wanted outcome is a node that gives a reference to the VI whose diagram holds it. It should lower to the same native call the existing helper already builds.

VIReferenceDfirHelper already has GenerateGetThisReference. It builds a MethodCall with error terminals around a native "get this VI" method that is restricted to the application main thread, and hands back the "return" terminal and the "#ei"/"#eo" error pair. It is private, so a new plug-in node can only reuse it if I make it internal. The new node's DecomposeAsync can then call it and associate the node's reference-out terminal with the returned VI reference terminal, but only when that output is wired. Reusing the helper is better than copying the signature into the node, because both places then produce exactly the same native call.

I also have to bring the call into line with the MethodCall.CreateWithErrorTerminals overload the sibling helpers now use. That means passing CompilableDefinitionName.Empty instead of ExtendedQualifiedName.Empty. Elsewhere, ErrorInputTerminal and ErrorOutputTerminal become ErrorInTerminal and ErrorOutTerminal, which I need to check compiles across those files. Tests should pin down two things. First, decomposing the node after semantic analysis yields the native call with its reference output associated. Second, an unwired output leaves no association.